The mdb_templates folder and the data.lic file are found by cutting the startup path at its last backslash. That search is a culture-sensitive string match, while the help and manual lookups are moving to a plain character match on the platform's directory separator. All of these lookups should find the parent folder the same way, so they cannot drift apart.

Two places in this form cut Application.StartupPath at its last backslash. Opening PrintForm takes one level up and appends "\mdb_templates". The licence path goes two levels up and appends "\data.lic". Both call LastIndexOf("\") with a String argument, and that overload compares using the current culture. I want the Char overload with IO.Path.DirectorySeparatorChar, which is an ordinal match. It is the same form the help, TechNotes and SteelConDesignReference lookups are switching to. On Windows the separator is still '\', so the folders found should not change. The appended parts keep their literal backslash, so this is about consistency, not making the code portable.

The edge cases stay as they are. A path with too few separators makes LastIndexOf return -1, and Substring throws. In the licence code the comment says the Catch turns that into False. I am not adding handling for forward slashes. A test should check that a startup path X\Y\Z\bin gives X\Y\Z\mdb_templates and X\Y\data.lic, and that a path with fewer than two separators still ends in False.